The time fields on the damage state and on the clan war stage no longer have the type that the map-item tick-state strategies expect. As a result, the duration and remaining-time calculations no longer yield the long values these strategies return. They need to compile and keep reporting the same durations and countdowns.

These strategies compute `_duration` as `DamageState.endTime - DamageState.startTime` and compute `GetRemainingTime` as an end time minus `TimeProvider.GetTime()`, storing or returning the result as long. The model's `endTime` and `startTime` have probably moved to a different numeric type, maybe unsigned, so those expressions no longer convert implicitly to long. I'll add explicit long casts in every strategy that does this arithmetic, including the war-stage cooldown one. Changing the model back would undo whatever the type change was for.

Where the cast goes matters. For the duration, both operands share the new type, so I subtract first and then cast. For remaining time, I cast `endTime` to long before subtracting the current time. That way the result can go negative once the end has passed, instead of being computed in the new type and possibly wrapping. Tests should pin down two things: the duration equals end minus start, and the remaining time is negative after the end time.